Several controller actions hold their mediator results in copy-pasted local names that don't match what they contain. In the CAPA controller, the closure-rate and on-time endpoints store results as a "regulator overview" response. The names should describe the actual data so readers aren't misled.

In the CAPA controller, GetClosureRate and GetOnTimeCapa each send a command through _mediator and return the result with Ok. Both store that result in a local called regulatorOverviewResponse, which has nothing to do with closure rates or on-time completion. It was probably copied from another action. The same pattern shows up elsewhere in the API controllers: paged non-conformance and non-conformance-log queries land in a variable named employee, and the course-assignment command parameter is called assignCourseToCompanyCommand. I'll rename each one to match what it holds: closureRate, onTimeCompletionRate, nonConformances, nonConformanceLogs and assignCourseToEmployeeCommand.

These are purely local renames. Routes, command types and return values stay exactly as they are, and the pagination header fields are still read from the same result object. So behaviour doesn't change, and no new test is needed. Existing endpoint tests, if there are any, should keep passing unchanged.

One thing to watch is the parameter rename on AssignCourseToEmployee. For a POST body, I believe the parameter name doesn't affect model binding, but that is worth a quick check.